In the cash-flow statement, the "Titre Activites Financement" title row does not follow its rows. It should stay hidden while the financing section is empty, and become visible once a financing amount appears, for example a bank loan balance. Today the title does not react when the financing total changes, so the printed statement can show the wrong headers.

Today the section-level `GetCell(cellId, item)` and `GetCell(cellId, excludedRowId)` build a fresh `AggregateCell` on every call. The same happens in the dynamic row's `GetCell(cellId)`. The aggregate's value is still computed lazily from `Rows`, so the number is right. But every caller gets a different cell object. Something that looks up a cell once and later watches it, such as a title's visibility formula, is probably holding an instance that nobody else ever refers to. So when the totals change, the visibility never re-evaluates. The fix is to hand out the same instance for the same request.

I will keep a dictionary of cells in the section, keyed on a tuple of cell id and a discriminator object. For the item overload the discriminator is the item itself. For the exclusion overload it is the excluded row ids joined with a newline; null becomes an empty array and so joins to an empty string. Mixing both kinds of key in one map can collide: an item equal to the same joined string would share a cell. I accept that risk as unlikely. A null `cellId` still returns null and is never stored, because the insertion only runs when `cellId != null`. The dynamic row gets a plain string-keyed cache. The lazy lambda over `Rows` means the cached cell still sees rows added later. Separately, the `Titre` setter on the statement recurses into itself, so it should write to `_titreCache` instead. The test should check that the financing title is hidden with no balance, then set account 200100 to -2000 and assert that the financing total is 2000 and the title becomes visible.